After saving an advisory with manual entry while the active storms are displayed, the main window does not show it in the same session. The tree, the selected storm's current advisory and the map should all reflect the newly saved advisory right away, as Update Now already does.

Today, ManualEntryForm settles CurrentStormThisRecord after the save, then calls StormMap.Refresh and, when the active storm shapes are loaded, sets SelectedStorm.AdvisoryNumber. The in-memory Storm objects in activeStorms are never reread from their files, and the status file and tree are never rebuilt. So the tree still lacks the new node, SelectedAdvisory stays on the old one, and the map has no layers for it. I want to copy what Update Now does, and only when activeStorms.Display is set. For each storm I will remove its layers, call UpdateStormFromFile, and select the last advisory. Then I call LoadStatusFile and InitializeTreeViews(False) on the main form. Both of those are currently Private, so they have to become Friend. Patching only the single node and layer by hand would duplicate logic and probably drift from the normal refresh path.

In the existing manual-entry test, right after the dialog saves TALON advisory 4, I will assert three things. The active tree has a "TALON #4" node. SelectedStorm.SelectedAdvisory.AdvisoryNumber is 4. The storm map has features named with "TALON_4_". The existing file-level assertions on TALON_2026.stm stay as they are.